Parsing delimited text breaks when no known delimiter appears in any line. Auto-detection never stops looping, and even with a given empty delimiter, splitting is wrong. In that case each line should become a single-column row, so single-column files parse cleanly.

The auto-detecting parser keeps a `while (delimiter == "")` loop that walks `lines` by `iterator`, checking each candidate in `delimiters`. If no candidate ever matches, the loop never ends on its own, and `iterator` probably runs past the end of `lines` and throws. I bound the loop with `iterator < lines.Length` so it stops once every line has been checked. Breaking out on the first line instead would wrongly fix on "no delimiter" when a later line has one.

After the loop, `delimiter` can still be empty. Splitting on an empty separator string does not give a clean one-column row, so in both parsing paths (the one taking an explicit delimiter and the detecting one) I treat an empty delimiter as "whole line is one field" and wrap `line` in a one-element array. Tests should cover a file with no delimiter that yields one field per row, a file where only a later line has a delimiter, and empty input, which should give an empty result without an exception.